Firebase read callbacks in SignInBaseHandler, and the other sign-in, sign-up, profile and leaderboard scripts, can run off Unity's main thread. Unity calls made inside them, such as touching UI or loading scenes, may then fail or misbehave. Every Firebase continuation should run on the main thread, so the code inside can use Unity objects.

SignInBaseHandler reads the whole "users" node with GetValueAsync and handles the result in a plain ContinueWith. That continuation can run on a worker thread. Whatever the lambda goes on to do with Unity objects is therefore not guaranteed to work. The comments in UserProfileUI and UserProfileManager already name this risk for SetActive, LoadScene, setting text and starting coroutines. I could marshal results back by hand, for example with a queue drained in Update. But the Firebase.Extensions namespace offers ContinueWithOnMainThread as a drop-in replacement with the same task lambda. So the fix is to import Firebase.Extensions and swap the call. The IsFaulted branch and the rest of the handler keep the same shape.

The same swap applies to the other Firebase continuations: the leaderboard, the profile form, UserProfileManager, the SMS and email auth calls, and the method-group use with HandleSigninResult. Stale thread comments need rewording. Exceptions inside a continuation still stay in the task, so the try in UserProfileManager still does not catch them. A test should check that the continuation runs on the main thread and that the Unity calls inside it succeed.